The print job status enum and related status enums are getting their member names unified, and the peripheral service's print-answer logic still uses the old success name. It needs to follow the new names so successful jobs are still reported as printed successfully.

Two handlers in the peripheral service check `printJob.JobStatus == PrintJobStatus.Success` under `_lockObj`. A match maps to `PrintStatus.PrintedSuccessfully`. Anything else maps to `PrintStatus.PrintingFailed`, which then goes out as the answer, for example through `SendPrintLinesAnswer`. The status enums across the code are being renamed. In the printing code the success case becomes `PrintJobStatus.Completed` and `PrinterOffline` becomes `Offline`, so the old success name here no longer matches the enum. I update both comparisons to `Completed` rather than keeping an alias under the old name. An alias would leave two names for one state, and the point of the rename is a single vocabulary.

The mapping rules themselves stay as they are. Only the finished-successfully state counts as success, and every other status, including canceled, still reports a failure. The comment above the first check still uses the old wording and probably needs a look. A test should pin down three things: a job ending in `Completed` yields `PrintedSuccessfully`, other statuses such as `Offline` or `Canceled` yield `PrintingFailed`, and each job still gets exactly one answer.